On the admin platform page, clicking the cards or the "Smart" logotype does nothing, while the same cards on the admin home open their pages. Each card, and the logotype, should lead to its page, just as on the admin home.

Right now the two AddAttribute overloads set an item's Action only when the attribute is ItemAttribute.Action. The elements read the link from Action, so any item that names its target some other way renders without a link. The platform page's cards give their target through ItemAttribute.Destination, so they get no Action and lead nowhere. I could rewrite every platform card to use Action instead. Treating Destination the same way as Action in both overloads is smaller, and any other page that uses Destination gets working links as well. Both overloads still add the attribute itself to Attributes, so the markup that reads it stays the same.

There is a second problem. The logotype's text item is built with ComponentType.Logo, which probably never renders a link, so I switch it to UrlAction. Tests should check that the platform page contains a load('...?_source=platform','divMain','') call for each card page and that each of those pages then shows its title. They should also check that the logotype renders as an sp-Link anchor to /admin/platform/advance/.